In the advanced car dealer, clicking a wishlist entry from the buy tab finds a car that lives on the reward tab. Going the other way does not work: from the reward tab, a wished buy-tab car is not found. It should switch to the buy tab and select the car there.

The wishlist jump first maps a Sell tab to Buy, resets the filter to FilterAll and rebuilds the entries. It then looks up the car by Info.Index. If the car is missing, the fallback always sets tab to Tab.Reward. That only helps when we started on Buy. When we start on Reward and the car is a buy-tab car, we rebuild Reward again, j stays negative, and nothing is selected. The fix is to flip to the other sale tab, whichever one we are on. Buy goes to Reward and Reward goes to Buy. Sell is already folded into Buy, so a plain toggle covers every case. The comments should say "the other sale tab" instead of naming the reward tab.

For the test, I extend the existing dealer test. From the buy tab, I right-click the first button to wish "Box Two". Then I switch to the reward tab and click the first wishlist entry. I assert that CurrentTab is Buy and that the Selection UiName is "Box Two".